When the device scan finds a valid licence, the expiry of that licence is never checked at that point. Only demo installs get their trial check. A valid licence should also have its expiry checked right after the scan, so the product reacts to it from startup.

Today DeviceScan opens the scan window, which sets the licence flags and the edition. In the demo case it runs TimeBomb and returns early. Otherwise it goes straight on to starting the subscription keep-alive ping, if no ping timer is running yet, and then continues. Nothing in the valid-licence path asks whether the licence has expired, so that only comes up whenever another code path happens to check it. I mean to call the existing SubscriptionCheck in that path, just after the demo branch returns and before the ping timer starts. That way an expired licence is dealt with before any keep-alive work begins. It also mirrors how the demo path runs its own check at the same point, and the summary comment gets a matching clause.

There are points I still need to look at. SubscriptionCheck is now reached for every non-demo licence, not only when IsSubscriptionLicense is true, so I have to confirm it behaves sensibly for other licence types. DeviceScan also runs again after a USB device is removed, so the check has to tolerate repeated calls without showing duplicate prompts. A test should pin down that the valid-licence path runs the expiry check exactly once per scan and that the demo path still returns without it.